The generated protobuf message classes in the AC namespace (and in WelviVik and elsewhere) have public property setters that write straight into the backing fields. Nothing stops a caller from setting a field on the shared default instance. One such write, for example `DefaultInstance.StartTime = x` on the event-schedule message, silently changes what every other consumer sees as the default. That can corrupt later parses and comparisons across the process. Writing to a default instance should fail loudly and at once. Mutating ordinary instances through these setters must keep working as it does today.

Right now each scalar property on these nested message classes, such as Type, Value, DiffiCulty, Chapter, StartTime, EndTime and the StartHour/StartMin/EndHour/EndMin quartets 1 through 3, has a setter. Each setter assigns the backing field, sets the matching has-flag to true, and resets memoizedSerializedSize to -1. The setters do nothing else. So any caller holding a reference to the class's defaultInstance can change it in place, and every later reader of the default gets the changed values and the changed has-flags.

The cause is that the setters are public and make no distinction between the singleton default and a freshly built message. The default is probably handed out through a DefaultInstance accessor and probably used as the fallback when a field or sub-message is absent. One stray write there spreads widely and is hard to trace back to its source. It also leaves memoizedSerializedSize reset on a shared object, so two callers can disagree about its encoded size at different times.

I could remove the setters or make them internal and force all construction through builders. That would break every existing call site that relies on direct assignment on normal instances. Another idea is to clone on write, but a property setter has no way to return a new object, so that does not fit. The least disruptive fix is a guard at the top of each setter that compares `this` with `defaultInstance` and throws InvalidOperationException before touching any state. Because it throws before the field, the has-flag or the memoized size is touched, a rejected write leaves the default exactly as it was. Ordinary instances go through the same assignments as before.

Edge cases. The comparison is reference equality on the class's own static defaultInstance, so a message that merely has equal field values is unaffected. Enum-typed properties like Type need the same guard as uint ones, and so do string and bool properties in other classes. The repeated-field lists, such as the PopsicleList of char serials, are a separate path and need their own look. I also have to confirm that nothing inside the class, such as static initialisation or a builder that reuses the default before swapping it out, writes through these setters on the default. If something does, it must write the backing fields directly instead, or it will start throwing.

The same pattern needs to go into every sibling message. That includes the WelviVik achievement/event message, the AC notice message with Id, Title, Content and URL, the abyss mission messages (some of which use the multi-line setter layout), and the remaining files of the same kind. The whole set should be consistent so no default instance is left writable. Formatting should follow each file's existing style, single-line or block.

A test should set each guarded property on DefaultInstance and expect InvalidOperationException. It should then check that the default's value, its Has flag and its serialized size are all unchanged. It should also build a normal instance, set the same properties, and confirm the values stick, the Has flags turn true and serialization reflects the new data.